The DOS-11/XXDP image handler treats DOS-11 volumes as if they also had a monitor in the preallocated blocks. On DOS-11 the monitor is an ordinary file, so DOS-11 images should not get a monitor meta-file and should not reserve blocks for one. The monitor area on XXDP should also never overlap blocks that directories already use. Two smaller problems: sorting files does not change the order inside each user directory, and the info text for an unnamed directory shows "UFD :" with a stray space.

`DOS11FileSystem` serves both DOS-11 and XXDP. Today, when a negative file index resolves to a meta-file description, the Monitor meta-file is created whatever the flavour. When meta-files are read back, a Monitor with a fixed data stream always becomes the `monitor` stream. `MonitorBlocks()` walks from `fsInfo.MonitorFirstBlock` up to `fsInfo.PreallocatedBlocks` on every volume. That model only fits XXDP. A DOS-11 monitor is a normal file, so for DOS-11 this exposes a bogus meta-file and treats a range of preallocated blocks as monitor space. I want one predicate, `HasMonitor`, that is true only when `FileSystem == FileSystem.XXDP`. I'll use it to gate all three places: meta-file creation, picking up the monitor stream, and the `MonitorBlocks()` loop condition.

Gating inside the `MonitorBlocks()` loop condition means DOS-11 gets an empty list. The "Monitor too big" check in `Layout` then fails only if monitor data is present. With the other two gates, `monitor` should never get data for DOS-11, so the check passes with zero blocks. I should still check how the monitor stream is initialised elsewhere, to be sure that `monitor.Data` stays null there.

In `Layout`, the monitor blocks are currently computed right after the system blocks are marked used, before the UFDs get their blocks. `MonitorBlocks()` skips anything in `systemBlocks` and the boot block. UFD blocks are probably added to `systemBlocks` during the later directory loop, maybe inside the preallocated area. If so, the monitor list is built before those blocks are reserved and can overlap them. Moving the computation and its size check to the end of `Layout`, after the directory work, means the monitor takes only what is left. One side effect follows: `monitorBlocks` is an out parameter, and the early `return stc` paths in the directory loop would now come before any assignment. So I initialise it to an empty list at the top of the method.

For sorting, `SortFiles` only reorders the flat `Files` list via `FileSort.SortFiles`. Each `BDirectory` in `MFD.Directories` keeps its own `Files` list, and rendering or directory output probably walks those lists, so the user's chosen order is lost there. After the global sort I'll sort each directory's list by each file's index in `Files`. This keeps one source of truth for the order instead of running the sort logic again per directory. `IndexOf` inside a comparer is quadratic, but directory sizes on these volumes are small. The cast to `DOS11File` assumes directory entries are always `DOS11File`, which fits how this class fills them.

The info line currently writes "UFD " plus the directory name, so an empty name gives "UFD :". I'll add the space only when the name is non-empty.

Tests should cover these cases. A DOS-11 image exposes no Monitor meta-file, and `MonitorBlocks()` returns nothing for it. An XXDP image still gets its monitor, and none of its monitor blocks collide with UFD blocks. An oversized XXDP monitor still fails with `FileSystemOverflow` after the move. After `SortFiles`, each directory's file order matches the order in `Files`. The info text for an unnamed UFD reads "UFD:" and a named one reads "UFD name:".